The command-line player always opens the game at the main menu, so the ad plugin's demo screen cannot be driven from it. I want to start the player at a named scene, for example `dotnet run --project player -- DemoScene`. That way the plugin's own test screen can be clicked through like any other scene.

Right now Main calls Player.Launch() with no argument, and Launch always loads "MainMenu". The startup banner also hard-codes "scene MainMenu". There is no way to reach DemoScene from the command line. The ads test builds a DemoScene component by hand and calls its methods directly instead of clicking buttons.

I'll give Launch an optional scene name that defaults to "MainMenu". Main passes args[0] when an argument is given and otherwise keeps the main menu. The banner prints Engine.loadedScene, so it reports whatever scene actually loaded. I think this beats adding a separate launch path for the demo screen.

The scene builder needs a DemoScene case, and it needs the plugin setup split out so that scene can make its own plugin. An unknown name will still throw in the builder's default case.

The tests should launch with "DemoScene" and assert that Engine.loadedScene equals it. They should then click ShowBanner and the other buttons and check the raised ad events and the toast text through Show.